Calling SetText on a LocalString to change the text for one language wipes out every other translation it holds. After updating the English text, the asset keeps only that one English entry, and switching to Spanish no longer shows the Spanish text. Setting one language's text should update that language alone, or add it if it is missing, and leave the other translations untouched. Editing text at runtime or from tests should not quietly break localization for the other languages.

Right now LocalString.SetText starts by replacing `strings` with a new one-element array holding only the requested language and text. Only then does it loop over `strings` looking for a match. So the loop only ever sees the entry it just made, and every earlier translation is gone. The early return inside the loop, on a `CheckLanguage(local)` match, was clearly meant to update an existing entry in place. The reset before it is the bug.

I'll make the loop run over the existing array, treating a null `strings` as empty so an asset with no entries yet doesn't throw. The in-place update and return for a matching language stay as they are. Only when no entry matches do I grow the array by one with System.Array.Resize and put a new NormalString with the given language and text in the last slot. I could instead rebuild from a list, but resizing the serialized array keeps the field type the same and changes very little. For the null case I take the current length as zero, so Resize creates a one-element array. Updating an existing language keeps its position and never adds a duplicate.

The menu language test should pin this down. It holds on to the "Play"/"Jugar" string used for the title. It calls SetText with English "Start", then selects English and checks that the title reads "Start". Then it selects Spanish and checks that the title still reads "Jugar". That catches the old behavior, which would have lost the Spanish text.